A pass over the ADV customize scripts to fix misspelled identifiers. In the button customize command, the local holding the button name is spelled "buttomName". Readers have to work around the slip, and it is easy to copy. The name should read correctly. The command's behaviour stays the same, including how the button map handles a reused name.

In the button command, args[0] goes into a local called buttomName. That local is the key into _buttonInstanceMap in three places. First, it checks whether an earlier instance exists under the name and destroys it. Second, it stores the new instance. Third, it is captured by the OnDestroyAsObservable handler, which removes the entry only if the map still points at this same instance. All of these uses must be renamed to buttonName together. The lambda's capture is the easy one to miss, and if one reference is left behind the file no longer compiles. The name is a local only, so nothing outside the method depends on it.

I keep this a pure rename and change no logic. The same pass fixes similar spellings in the sibling customize classes, such as "disposale" and "Forcus" method names. The registered command strings like "Work.SetDifficuly" probably stay as they are, because scenario scripts may use them. Here the check is simply that it compiles. Creating a button twice under one name should still destroy the first instance, and destroying the old instance should not remove the new entry.